When an image is resized while keeping its aspect ratio, the dimension that gets computed comes out wrong in both the keep-width and keep-height modes, so the output is distorted. The computed height or width should follow the source's proportions for whichever side is fixed.

In the KeepWidth branch, the width is fixed to desiredWidth and the new height comes from faktor = height / width. That ratio is currently multiplied by targetHeight. It should scale the fixed width instead, so the height becomes targetWidth times height over width. The KeepHeight branch has the mirror-image mistake. It reuses height / width and multiplies it by targetWidth, when the height is what is fixed. The width should be targetHeight times width over height. I am changing the multiplier in each branch, and the ratio in the KeepHeight branch, rather than rearranging the branches, so the rest of the switch keeps its structure.

I still need to look at how targetWidth and targetHeight relate to desiredWidth and desiredHeight, and whether width and height are floating-point values. If they are integers, the division would truncate, and that needs checking. Tests should use a non-square source, such as 400×200, in both modes. With the width held at 100 the height should be 50, and with the height held at 100 the width should be 200.